Loading serial numbers fails when a serial number row has no matching product. The product columns come from a LEFT JOIN, so they can be null, and the load throws instead of continuing. Such rows should still load, with their product fields left at defaults.

Right now the loader fills each SN from the DataRow with direct casts: `(int)Row["ProductID"]` and `(string)Row["product_name"]`. The product columns come from a LEFT JOIN. When the SN's product is missing, those columns hold DBNull and the cast throws. The existing comment already admits that the name cast throws instead of being skipped. `Description` is already handled by guarding with `Row.IsNull`, so the file has its own pattern for optional columns.

I'll apply that same `IsNull` guard to `ProductID` and `product_name` and update the comment to match. This is better than catching the exception or filtering the rows out in SQL, because the SN itself is still valid data. When a column is null, the product's ID and Name stay at whatever the Product object defaults to. Callers that display the name may now see that default, which probably needs a look.

A test should load an SN whose product row is absent. It should check that no exception occurs, that `Data` and `SerialNumber` are populated, and that the product fields keep their defaults. A normal joined row should still map all fields.